Child windows such as the item purchase dialog, the low-fuel window and the garage tutorial do not stop taps. Buttons behind them, like the garage's go and back or the fuel button, still respond while the window is open. A modal window should block taps to what lies behind it. The garage tutorial should still let its raised items be tapped.

In the garage tests, a tap through game.Do can probably reach any active collider on the menu's raycast layer. A child window only sits nearer the camera. It has no collider of its own, so the ray passes through to butt_go, butt_back or fuel behind it. The test scene builds each window in the scene builder. There I plan to put a full-view collider on its own layer (21) behind the content of each child window but the garage tutorial. The menu's raycastLayers will include that layer, and a hit on it is never treated as a click. Child windows move further forward so there is room for the panel. Disabling buttons per window would mean touching every window's open and close code, and it would be easy to miss one.

The garage tutorial is the edge case. Its hint must not block, because the tutorial raises garage items such as gun for the player to tap. Instead the garage's own block background becomes a blocker placed behind those raised items. The tests should pin this down: in the tutorial, butt_back is unreachable but gun opens w_item_buy, and arm is then blocked. The tests should also check that butt_go is blocked under item buy and fuel under w_fuel_low.